The permission setup in this management form checks roles by casting bare numbers to `Rolle`, such as `(Rolle)49`, `(Rolle)64` and `(Rolle)464`. Nobody reading the code can tell which permission controls the payout control, the mode combo box, the GPS assignment option or the contract-penalty workflow without looking the number up elsewhere. Please make every role check in this form refer to the role by its name in the `Rolle` enumeration. Which controls are shown or enabled for a given user must not change. Other forms are being converted in the same way.

Today the form's permission method calls `_rollenManager.HatRolle` with numeric casts: 49 and 52 for the payout control, 64 for `cmbModus`, 120 for `chkStundenruecklaeufe`, 235 for the GPS radio button, 197 and 201 for the two gas-related groups, 363 for the move button and its label, 255 for `lblMehrarbeitMonat`, 389 and 396 for the MPKontaktCloud tabs, 407 for the tax ID fields, 464 for `wfVertragsstrafenZuordnung`, and 486 for the change-days fields. Further down, the contract-penalty workflow handler checks 464 a second time before it builds `VertragsstrafenZuordnungWorkflow`, so the workflow cannot start without that role even if the button is somehow reachable. The code behaves correctly. It is just hard to read and hard to audit.

The fix is to swap each cast for the matching named member of `Rolle`. This is a rename only. Since C# enum members are constants, `Rolle.FirmaOeffenErlaubt` compiles to the same value as `(Rolle)464`, provided I choose the member that actually holds 464. That is the single real risk here. Several member names do not clearly match the controls they guard. `Rolle.FirmaSecurityAbschlagAnzeigen` controls the GPS option, `Rolle.ZaehlerstaendeErfassen` and `Rolle.RechnungsuebersichtOeffnen` control the MPKontaktCloud assignment tabs, and `Rolle.InsolvenzAktenzeichenSuchenErlaubt` controls the tax ID fields. So I will not pick members by meaning. I will pick each one by its numeric value in the enumeration and check every number against its definition. Where a name looks odd next to its control, I keep it anyway, because the goal is unchanged behaviour and not a permission redesign. Any real mismatch between a role's name and its use is a separate question for whoever owns the permission model.

I am not adding local constants or a lookup table in this form. The enumeration already carries the names, the other converted forms call `Rolle` members directly, and a second layer of names would drift out of sync. For the same reason I leave the structure alone. The OR of the two payout roles stays. So does the shared Enabled/Visible assignment on `cmbModus`, the bitwise `|` that decides `tbMitarbeiterverwaltungZuweisen`, and the local variables that feed several controls at once. Every control keeps reading the same value it reads now.

Two spots need care. Role 464 appears twice, once for the button's visibility and once as the guard in the workflow handler. Both must become the same member, `Rolle.FirmaOeffenErlaubt`, or the button and the guard could disagree. The payout check needs two distinct members for 49 and 52 in the same order, though the order does not matter for an OR. Because `HatRolle` is called here with a single argument, I keep it that way rather than copying the `false` second argument that other call sites pass.

Nothing else in this form should need to change. The other forms being converted alongside are separate work, and any numeric casts left in them, such as the unconverted ones around role 333 or 336, are out of scope for this form. If a member I need is missing from `Rolle`, I leave that particular check numeric for now rather than adding an enum value in passing.

As for testing, a build confirms every name resolves. The real check is that the numeric values are unchanged. A small test can assert that each member used here equals its former number (49, 52, 64, 120, 235, 197, 201, 363, 255, 389, 396, 407, 464, 486). A UI check with a user holding a known set of roles should show the same visible and enabled controls before and after, and the contract-penalty workflow should still refuse to run without role 464.